The camera roll storage view on a device shows a folder tree: its root holds a single folder, and the photos sit one level down. Users expect to see the photos straight away at the root, as the camera roll is a flat set of pictures. The root should list the photos directly, and the photo library view should keep its albums.

Right now the test gets the camera roll's photos in two steps. It lists `cameraRoll.RootItem`, asserts there is exactly one child, and then lists that child. So the manager returned by `StorageManagerForCameraRollOnDevice` probably builds a tree with a container node between the root and the images. That extra level is the folder structure users should not have to click through. The photo library view, from `StorageManagerForPhotoLibraryOnDevice`, works differently: its root rightly holds the single "Holidays" album, and that part of the test stays as it is.

The fix belongs in the camera roll manager, which should attach the photos directly to its root. It does not belong in how the UI renders the tree. Once that is done, the test needs to list `cameraRoll.RootItem` directly and expect exactly IMG_0001.JPG and IMG_0002.PNG, with no folder in between. The rest of the test still looks up IMG_0001.JPG in that list, so after the change it gets the photo from the root. I should check that nothing else walks into a camera-roll subfolder. I also need to confirm how paths or parent links for those photos are worked out now that they hang off the root.